In the treeview control, the code that builds the session context menu uses confusing names. The setup method is called InitializeComponentint, which reads like a typo of the designer's InitializeComponent. The menu item labeled "Cancel Session" and registered as "cancelSessionToolStripMenuItem" is held in a field named for a connection, and its click handler is named that way too. Anyone reading or extending the menu has to work out that "connection" here means "session." Please make the names match what the code does and what the user sees, with no change in behavior.

Right now the treeview constructor calls InitializeComponent and then InitializeComponentint. The second method builds contextMenuStripASActivities inside the components container and adds two items. The first item is stored in cancelConnectionToolStripMenuItem, but its Name property is already "cancelSessionToolStripMenuItem" and its Text is "Cancel Session". Its Click is wired to cancelConnectionToolStripMenuItem_Click, whose summary says it cancels the whole session whose ID is the fifth path segment. So the field name, the handler name and the method name all disagree with the label, the Name string and the doc comments. Nothing is broken at runtime. The code just sends readers the wrong way.

I'll rename the method to InitializeContextMenu, the field to cancelSessionToolStripMenuItem, and the handler to cancelSessionToolStripMenuItem_Click. That lines the identifiers up with the existing Name string and the visible text. I'll also fix the constructor's doc comment, which names the old method, and the little designer-style comment above the item's setup. The other way would be to change the Name string and label to say "connection", but that changes what the user sees and contradicts the handler's docs. The label is the source of truth here. I'm keeping the sibling cancelCommandToolStripMenuItem and its handler as they are, since those names already fit.

The call order stays the same: InitializeComponent still runs first, so components exists before the context menu is built in it. The Size values, the Items.AddRange order and the handler body all stay unchanged. The handler is private and the field has no modifier, so neither should be referenced outside this class. I should still search the project for the old names in case a partial class or designer file refers to them; the compiler would catch that anyway. Renaming the handler while it is wired in code, not in a .resx or designer file, means no serialized event binding can go stale, but I'll check for a designer file that names cancelConnectionToolStripMenuItem_Click.

This is a rename only, so there's no new behavior to test. A quick check should confirm that after the control is built, the context menu still has two items in the same order. The first item should still have the Name "cancelSessionToolStripMenuItem" and the Text "Cancel Session", and clicking it should still run the session-cancel path. A build that compiles with no leftover references to the old identifiers is the main proof.